In the user-management page, dragging accounts into another group looks like it works: the tree shows them under the new group. But the new group is never saved to the server. Groups moved the same way are persisted, but accounts are not, so after a refresh or reopening the page they are back in their old group. Moved accounts should keep their new group once the user leaves the page. If saving fails, the user should see the error and stay on the page.

Right now the move method sends the group list to the server through _userManageBusiness.MoveGroup. For accounts it only sets UserGroupId (and TargetGroupID) on the in-memory UserEntity objects, and the comment there says plainly that accounts are not sent to the service in this method. So nothing ever persists the account move. I could call ModifyUser inside the move loop, but a user may drag the same account several times while arranging the tree. Doing one round-trip per drop would be wasteful and could leave half-applied intermediate states. Instead I keep a private list of moved users, skipping duplicates, and flush it in an override of LeaveCurrentPage, the page's exit hook.

For each tracked user I fetch the server copy with ViewDetail and call ModifyUser only when its UserGroupId differs. This avoids a pointless write when the account was dragged back to where it started. It also avoids sending a thin tree entity as a full user record. I iterate over a copy of the list and remove each user once it is handled. That way, if an IVSException stops the loop partway, the accounts already saved are not resent on the next attempt. On that exception I show it with MessageBoxDialog.ShowIVSException and return false, which probably keeps the user on the page. The comment in the move method needs updating to say that accounts are saved on leaving. A test should check three things: moving an account and leaving the page saves the new group; moving it back leads to no ModifyUser call; and a failure returns false with the unsaved users still tracked.